The triangulation interface proxies call two Module1 helpers named juf and jug to build the native triangulation interface that they then own. These names say nothing about what the helpers do. The XML doc comments in these proxies repeat the opaque names, so anyone reading the ownership notes learns nothing from them. I want these call sites, and their comments, to use a descriptive name that says the helper creates a triangulation interface. The owned-by-proxy behaviour must stay exactly as it is, so that readers can follow ownership and disposal without having to dig into Module1.

Right now TriangulationInterfaceForTriangulatedSolidOrShellProxy passes the result of Module1.juf(externalTriangulatedSolidOrShell) to the TriangulationInterfaceProxy base with owned set to true. TriangulationInterfaceForTriangulatedShellComponentProxy does the same with Module1.jug(externalTriangulatedShellComponent). The summaries on the classes and on those constructors explain that the proxy takes ownership of "the object juf returns" or "the object returned by jug". That explanation is useless unless you already know what those helpers are. The behaviour itself is fine. The problem is purely naming.

Module1 is the right place to rename the helpers. It is also being cleaned up elsewhere, for example jzw and jzf become ConstructWireframeBuilder and ConstructTessellatedShapeBuilder. I will rename both juf and jug to CreateTriangulationInterface. They take different parameter types, TriangulatedSolidOrShellProxy and TriangulatedShellComponentProxy, so overloading resolves without ambiguity. Giving them two separate names would only restate the argument type. Overloading matches how the two CreateAugmentationGeometryObject variants are handled. The return types differ, one being TriangulationInterfaceForTriangulatedSolidOrShell* and the other TriangulationInterfaceForTriangulatedShellComponent*. Each call site already casts to global::TriangulationInterface*, so the differing returns cause no trouble. In this file I update the two constructor calls and the four doc comments that name the helpers. The casts and the hard-wired true ownership flag stay as they are.

The risk is missing a caller. Any other use of juf or jug elsewhere in the project probably needs the same update, and I still need to look for them. The build will catch it if one is missed. Overload resolution should also be confirmed: a null argument passed as a typed proxy still binds correctly, but an untyped null literal would be ambiguous. A test should check two things. First, constructing each proxy from its source still produces an owned interface. Second, disposing the proxy frees that interface exactly once, for both the solid-or-shell variant and the shell-component variant.